The stream-based ReadFrom and WriteTo methods on the Proto.GameModel message classes create a ProtoReader or ProtoWriter from the stream alone. That one-argument form probably no longer builds cleanly against the protobuf-net version the project now uses. Every model class needs to build again with that library, and reading from and writing to streams and byte ranges must still produce the same data.

Right now each message class has ReadFrom(Stream), which builds a ProtoReader from the stream, passes it to ReadFrom(ProtoReader) and then disposes it. WriteTo(Stream) does the same with a ProtoWriter and then calls Close. The byte-array overload wraps the bytes in a MemoryStream and uses the stream path. The problem is only the construction call. I believe the library we build against wants the stream, a type model and a serialization context, and probably marks the stream-only form as obsolete or no longer offers it. I'll pass the stream with null for both the model and the context. That is what the short form implied, and it keeps the hand-written field loops as they are. Moving to Serializer.Serialize or Serializer.Deserialize would be a larger change and would route through the library's type model.

A null model matters only if some reader or writer code uses reader.Model or writer.Model for nested types. That still needs a look, especially the classes with lists such as _interactionequips and _keepequipparts. The same edit has to go into every class in Proto.GameModel that uses this pattern, whether it uses the pb:: alias or the fully qualified ProtoBuf form. I'll search for any remaining single-argument constructions. A test should write each message to a MemoryStream and read it back, through both the stream overload and the byte[] offset/count overload. It should compare the fields, including repeated ones, and check that the output bytes are the same as before.